The pole-climbing code in the player motor uses vague local names that make the movement and animation logic hard to follow. The per-frame climb distance is called `d`, and the distance the hero actually travels along the pole is called `magnitude`. The line that sets the climb animation speed from their ratio is therefore hard to read. Nearby comments explain the intent, but the names should say it themselves. Please rename these locals so the climb code reads clearly. Behaviour must stay exactly as it is: the same movement, the same probe distance, and the same animation speed.

In two places the climb motor computes `_climbSpeed * Time.deltaTime` into a local named `d`. One is the block that probes for a neighbouring pole. The other is the per-frame climb update. That value is the step length the hero is asked to move this frame. It is used to offset `polePosition` along `climbDirection`, and in the probe case it is doubled to place `probePoint` two steps ahead. Later, the climb update measures how far the hero really moved in the pole's local space, from `_oldPositionLocal` to `localPosition`. It stores that in `magnitude` and sets `AnimSpeedOverride = magnitude / d`. The comment above that line already explains the idea: moving 0.035 of a 0.07 step plays at half speed, and clamping at the pole end drops the speed to 0. The names just don't carry that meaning.

I'll rename `d` to `step` in both places and `magnitude` to `distanceMoved`. The ratio line then reads as distance moved over requested step, which is exactly what the comment says. I thought about pulling the repeated speed-times-delta calculation into a helper, since both methods compute it the same way. But that would be a structural change with little payoff. A straight rename keeps every expression identical and is easy to review. I'm applying the same kind of cleanup to the burrow code, replacing names like `d`, `a` and `componentInChildren` with `tilt`, `originOffset`, `decalForward` and `burrowMotor`.

Because only local names change, there are no new edge cases. Division by `step` behaves exactly as before, including on frames where `Time.deltaTime` is zero. The `_doLedgeTest` condition, the probe's factor of two and the debug line are all unchanged. I need to make sure each local is renamed everywhere it is used within its own method, so no stray `d` is left behind. I'm not touching fields, serialized data or public members, so there is no wider impact.

A test should confirm behaviour is the same. For a fixed input and delta time, the resulting position, the probe point and `AnimSpeedOverride` should match what the current code produces. That includes the case where the hero is clamped at the pole end and the speed goes to zero.